The new skill level storage in CJobInfo is sized and iterated with a hard-coded 14, separate from the eSkillLvType enum. If skill level types are added or removed, the array, the save loops and the load reset silently drift out of sync. These should follow the enum automatically.

Right now m_NewSkillLevel is allocated as a ushort array of 14 entries. The write path counts the nonzero levels over 0..13, writes that count, then writes the matching entries, also over 0..13. The load path, when the build is newer than 0.0.14, zeroes levels 0..13 through SetNewSkillLevel. GetNewSkillLevel indexes the array directly by the casted eSkillLvType. If the enum grows past 14 values, any new type either indexes off the end of the array or is never saved or reset. If it shrinks, the loops cast integers that no longer map to real types.

I'll use (int)eSkillLvType.Num for the array size and all three loop bounds. That ties every one of them to the enum, so they cannot diverge. I still need to confirm that Num is the enum's last member and that its value equals the real count. The 0, 0, 14 in the build check is a version number, not this count, so it stays. A test should save and load a job with every type set, including the last one before Num.